The scene builders create their placeholder materials, sprites and audio clips inline, again and again. Each material is a hand-written new Material(Shader.Find("Standard")) with its name, and clips and sprites are built the same way in several places. This slime-maker file does it in three spots, and the other builders and the Blank placeholder filler repeat the same patterns. Some materials end up unnamed, and some sprites from Blank have no name at all. I want each placeholder kind made one way everywhere, always named, so that the builders stay short and consistent. The file's header comment should be shortened as well.

In this file there are three places that build a Standard-shader material inline. The Mode4 White_i resources use a new Material(Shader.Find("Standard")) with an initializer setting name. So do material_Lizun_mode_3, which also sets its mainTexture to a named 64×64 Texture2D, and slimePhotoMaterial. The same expression appears in the slime file's resource registration, the misc file's Mode6 materials and LavaStone, and Blank.Fill. The road game's materials are built the same way but get no names at all. Sprites and clips are duplicated too: Blank creates an unnamed sprite even though the slime file already has BlankSprite(name).

The fix is to put one factory for each kind in the slime file's shared part of the Scenes partial class. It gets a Mat(name, optional color) helper and a Clip(name) helper. BlankSprite and both new helpers become internal so that the Blank class can call them. I considered a generic "make placeholder of type T" helper. I rejected it because Blank already does the type dispatch, and the builders want short, typed calls.

Mat takes no texture, so for material_Lizun_mode_3 I assign mainTexture on a separate line after Mat returns. The result keeps the same name and texture as before. The optional color parameter is only applied when it has a value, so callers that pass none get the default. The Blank sprite path now gets its name, which is a small behaviour change that should be harmless. The road materials gain names like Road_0 and Jumper_0. A test should check that a few of these resources have the expected names and use the Standard shader. For example, it could load Mode4Materials + "White_0" and check material_Lizun_mode_3's mainTexture name "Picture". It should also check that sprites produced by Blank carry the field name.